The document box's header comment says it marks the line holding the caret, but today it is a plain RichTextBox and nothing marks that line. Users lose track of where the caret is in long documents. The current line should be marked in the last highlight back colour the user chose. When the DrawHighlightRectangle setting is on, the mark should be a frame. Otherwise it should be a see-through band that leaves the text readable. The mark has to follow the caret and scrolling.

HighlightLineRichTextBox currently adds nothing to RichTextBox, so the promise in its header comment is empty. The native control paints itself and raises no Paint event I can rely on. So I let base.WndProc handle WM_PAINT first and draw the mark afterwards with CreateGraphics. That puts the mark over the text, which is why the filled version uses an alpha of 96 and not an opaque fill. I find the line from GetFirstCharIndexOfCurrentLine and take its top from GetPositionFromCharIndex. The height is the Y distance to the first character of the next line. On the last line GetFirstCharIndexFromLine returns a negative value, so I fall back to Font.Height. The rectangle spans the client width minus one, and its height is reduced by one so the frame stays inside the line. The colour and the choice between frame and band come from Properties.Settings.Default, so a changed setting shows on the next repaint.

The mark must move with the caret, and the old one must disappear. OnSelectionChanged and OnVScroll therefore Invalidate the whole box, which repaints and redraws it. Cheaper partial invalidation isn't worth the risk of leaving ghosts behind. A test should cover the following: the mark is on the caret's line after a click or arrow key, it moves when scrolling, the last line gets font height, and each setting picks frame or band.